The spray bottle in the DumbClassroom, and its spray particle effect, are only registered for MorningTime. During RecessTime that room has no such entry, so the bottle and its spray are missing there. The bottle and spray should also be available in DumbClassroom during RecessTime.

The Characters table holds strings that start with a time period and a room, followed by object names with optional suffixes such as :p, :o or :+Animation. For DumbClassroom the only entry is the MorningTime one, which lists SprayBottleDumbClassroom, SprayParticles:p and two player-head blood effects. No RecessTime line names that room, so the bottle does not get set up for that period.

I'll add a separate RecessTime DumbClassroom entry rather than change the MorningTime one, since each string seems to cover a single period. It lists only SprayBottleDumbClassroom and SprayParticles:p and leaves out the PlayerHeadBlood effects, which probably belong to the morning event alone. The :p suffix is kept the same as the morning line so the particles are treated the same way. I still need to check whether a room can have two entries in one period or whether one replaces the other. A test should check that the bottle and particles appear at recess and that the blood effects do not.